When an owner has VAS stock-up switched on (setting SYS-10248, PrepVasShippingOrder) and its allocation rule has a line that names no pack, auto stock-up of a VAS order through the allocation rule does not come out right. The allocation finds the stock, but the stock-up records built from it are missing their pack. Such an order should be stocked up like any other: every line for its full quantity from the location holding the goods, with the order's stock-up progress recorded. Piece-level rule lines are an ordinary setup, so this path has to work.

In the rule-driven stock-up strategy, each allocation rule detail is asked via processor.AllocateInv for the whole remaining quantity, and the results go straight into GenerateDetails to build the stock-up detail rows. Each result carries a PackDetail. A rule line that works at piece level probably sets no pack at all, so those results come back with PackDetail null. GenerateDetails then has no unit to compute the stock-up in. Most likely this throws or writes a broken row, so the line fails or comes out wrong. OrderStockupByInv, which stocks up straight from inventory, already settles on the SKU's each pack, so this strategy is the odd one out.

My fix is in the strategy, just after AllocateInv. I initialise skuPackService with processData.PACK_ID and give every result that has no PackDetail the service's EAPack. Results that already carry a pack keep it. I prefer this to changing AllocateInv or the rule engine to always return a pack. Other callers may rely on a null pack meaning "piece level", and the gap only matters where stock-up rows are built. Doing it the way OrderStockupByInv does also keeps the two stock-up paths giving the same units for the same stock.

There are a few edge cases. The pack comes from the line being processed, so when lines of different SKUs use different packs, each line still gets its own SKU's EA pack. Calling Init once per rule detail pass is cheap enough. I should check that it has no side effects that would get in the way when it runs several times for the same line. When all results already have a pack, the fill-in does nothing. When AllocateInv returns nothing, the pass behaves as it does today.

The test belongs with the existing VAS job tests and reuses V1's two-SKU goods. It adds a lot attribute on the template and an allocation rule with a single active detail line with no pack fields, and points sku_rule at that rule. It also adds a stock-up rule that tracks SKU_ID and is set on the owner, plus the owner's SYS-10248 setting set to PrepVasShippingOrder. Then it puts 5 of each SKU on the goods' location. A VAS order with the VAS_ORDER number rule, the VasStatus codes, a PACK class and manual source gets two detail lines, 3 of Sku and 4 of Sku2.

The test calls VasAppService/AutoStockupAsPossible and asserts that every result has IS_OK "Y", showing ERROR_MSG on failure so a regression explains itself. Next it reads production_stockup_detail for the order, ordered by SKU. There should be exactly two rows, 3 of Sku and 4 of Sku2, both from goods.Loc and with PRODUCTION_TYPE PrepVasShippingOrder. That shows each line was stocked up in full in a single allocation and tagged with the owner's setting. The vas_order_detail STOCKUP_QTY values must be 3 and 4.

Last, the order itself must still be at VAS status "10", with stock-up status "30". Stock-up is not meant to move the VAS workflow on, and it should record that stock-up has been done. Together these checks fix the rows written from the fallback pack. Without the fix, the first assertion on IS_OK or the row contents should fail.